The student application's main form refers to its menu items as numbered designer leftovers like menuItem1, menuItem9 and menuItem25, and their click handlers carry the same numbers. Nobody can tell from menuItem9_Click or menuItem13.Enabled which command is meant without digging through the designer file, and the tests that invoke handlers by name are just as opaque. I'd like every File, Tools, Help and tray menu item, and its handler, to have a name that says what the command does. The menus themselves must look and behave exactly as they do today.

The form holds twenty-two MenuItem fields named menuItem1 through menuItem26, with gaps in the numbering. They are used in several places. The text-loading routine assigns most of them a resource string. featureLaunch hides the open-stream entry. The popup handlers for the file, settings, help and tray menus toggle Visible and Enabled. The key handler for N, O and S forwards to the numbered click handlers, and HelpRequested forwards to menuItem5_Click. The only thing tying a number to a meaning is the resource key read in the text loader, for example menuItem9 gets "menuSaveAs" and menuItem13 gets "menuShow". The numbers carry no information about the commands.

I'll use those resource keys as the basis for the new names. That gives menuItemNew, menuItemOpen, menuItemOpenStream, menuItemSave, menuItemSaveAs, menuItemReturnHomework, menuItemClearStudentTracks, menuItemExit, menuItemTutorSelection, menuItemAudioWizard, menuItemSettings, menuItemPersonalData, menuItemHelp and menuItemAbout. The tray exit item also shares the "menuExit" key with the File menu's exit, so I'll name the tray pair menuItemTrayShow and menuItemTrayExit to keep them distinct. A few items have no text assignment here. For those I'll go by their role in the popup handlers and by where the designer creates them. menuItem23 is gated on the whiteBoard feature, so it becomes menuItemWhiteBoard. menuItem21 is gated on config.AdminUser, so it becomes menuItemAdmin. menuItem11 sits between the clear-tracks and exit items in the File menu, which makes it the separator, menuItemFileSeparator. For menuItem18, menuItem22 and menuItem24 I'll confirm their captions in the designer before naming them menuItemAudioLineIn, menuItemAdminSettings and menuItemAdminLicense. I'll keep the menuItem prefix because menuItemOpenMMS and the menuChangeServer family already live alongside these fields. A purely descriptive scheme without the prefix would mix two conventions.

This is a rename with no behavior change, so the edit is mechanical but must be complete. Visibility and enabled conditions stay as they are. Save and save-as are still shown only for the save feature and enabled only when the player has length. Return homework still needs a connection. Clear student tracks still needs HasStudentTrack. About is still disabled while aboutWindowControl exists. Tray show is still enabled only when the form is hidden or minimized. The tray exit handler still delegates to the main exit handler, and the keyboard shortcuts map to the same commands.

Several other files have to move with this one. The designer file creates the fields, sets their properties and wires the Click events by name. The file-menu handlers partial defines the renamed _Click methods and calls between them: new calls save, save calls save-as. The Tools and Help handlers probably live in yet another partial that also needs the rename. The test suite invokes handlers by string through reflection, so menuItem2_Click, menuItem9_Click, menuItem10_Click and similar strings must be updated. The compiler won't catch a stale string there. The tests also call the drag handlers by string, and those now need to be MainForm_DragEnter and MainForm_DragDrop. I'll check that the form's own drag handlers carry those names.

One edge case is event wiring that is stored outside the designer code, such as resx entries or other string references. I'll search the project for any remaining "menuItem" followed by digits, both in identifiers and in string literals, so that nothing silently loses its handler.

For testing, the existing reflection-based tests are the right guard. They should invoke the renamed open, clear-tracks and save-as handlers by their new names and get the same results as before, which shows the methods exist under those names and still behave the same. It would also help to open each popup under connected and disconnected states and check that the Visible and Enabled flags on the renamed items match the previous conditions.